Saving relevance rows and test blocks writes the test type id (testartid) as a number. Test type ids that are not plain numbers get stored wrongly or make the save fail. They should be stored exactly as chosen, so rows keep pointing at the right test type.

In WadRelevance the grid value from nColTestartId goes through SqlNumber before it reaches oDb.AddValue. That treats the id as a numeric literal. If test type keys are text, or the column is now a character type, the value gets mangled or the INSERT fails. So I'll pass the raw cell string to AddValue and set the third flag, which in WadTestblockMain is used to quote text values like blockname. I'll also set the fourth flag, which the contactid call uses. I read that one as probably turning an empty value into NULL instead of an empty string, but I still need to confirm that in AddValue. Keeping SqlNumber is not an option, since the numeric assumption is the cause.

The test block insert in WadTestblockMain needs the same quoting, so both writers produce the same literal. I should also check whether AddValue escapes embedded quotes, and look for other places that write or compare testartid as a number. A test should save a relevance row with a non-numeric test type id and read back the identical value, then cover an empty cell, which I expect to be stored as NULL.